When an audience member disappears, or pays during a dance-for-money and leaves, the peds still watching can take over someone else's spot, timing or animation. Each remaining ped should keep its own spot and behaviour. It should also be possible to watch per-ped debug lines showing type, GoTo time and GoTo position while a dance runs.

The audience loops drop a ped with a plain audience.RemoveAt(i) in three places: when the ped no longer exists in either loop, and in the tipping path after DropMoney has put the ped on gaveMoneyList. The existing comment says outright that only audience is trimmed there. The per-ped data is probably kept in parallel lists indexed the same way as audience, such as GoTo positions and timers. If so, every entry after i shifts by one, and the next ped reads the previous ped's row. That would explain a remaining party member walking to a moved spot or picking the wrong animation.

I'll route all three removals through a single RemoveFromAllLists(i) so every list loses the same index at once. Patching each site separately would just drift out of sync again. I still need to check that the helper covers every list indexed alongside audience. I'll also hook a debug Tick that prints each ped's type, GoTo time and position, so tests can read them. The tests should pin down that after ann vanishes mid-party, bob's GoTo position never changes and he keeps cheering rather than dancing. They should check the same for a second tipper after the first has paid.